The hour-based check in the shop treats a last login from a different day as recent whenever the hour matches, or the minutes line up across one hour. It should count only logins from the same date within the last hour.

The shop splits the current time and the saved last-login date on '/', ':' and ' '. Fields 0 to 2 hold the date parts, 3 the hour and 4 the minute, assuming the culture's usual layout. The condition passes when the hours are equal, or when the saved minute is at least the current one and the saved hour plus one equals the current hour. Nothing compares the date, so a login yesterday at the same hour passes.

I am adding equality checks on fields 0, 1 and 2 in front of the existing test. I must wrap the old disjunction in parentheses, because && binds tighter than || and the date check has to cover both branches. Parsing into a DateTime and comparing a TimeSpan would be sturdier. However, the hour bonus text in the other file uses the same split-and-index shape, and the two places need to agree, so I am applying the same guard there too.

A test should cover three cases. Same hour on a different day must not qualify. Same hour on the same day must qualify. The previous hour with a later or equal saved minute on the same day must qualify.